In the CSP defect routine, the boolean that records whether every ring point lies inside the image is called `exceed`. That name says the opposite of what it means: it is true when the ring fits inside the image. Anyone reading the save-and-restore of ring grays can misread the guard. Rename it so the name matches the meaning. Behaviour must not change.

The flag starts false and is set to true only when xMax < height, yMax < width, xMin >= 0 and yMin >= 0. In other words, it is true when the whole ring lies inside the image. Only then do I call GetGrayval to save the ring grays into tupOriginE. Later, on both the early-break "灰度差" path and the normal path, `if (exceed)` guards the SetGrayval that writes those grays back into imageBack. The name reads as "the ring exceeds the bounds", so each guard looks inverted at first glance. The comment beside it already has to explain that exceed "stays false" in the out-of-bounds case.

I'm choosing ringInside because it states the condition directly. I could instead invert the flag to something like ringOutside, but that would mean changing the condition and every test against it. A straight rename avoids that risk. The comment that names the variable needs updating too. I'll check the rest of the method for any other use of `exceed`, including code between these two places. Semantics stay the same, so a test only needs to confirm that the ring grays are still restored when the ring is fully inside, and left untouched when it touches or crosses an edge.